The statistics service still checks callers against the old roles Developer, Administrator and Standardizer. The rest of the service layer is moving to a single three-role model of Admin, User and Viewer, so these checks and their summary no longer match. Every statistics read should accept exactly Admin, User and Viewer, and keep refusing everyone else before any work is delegated. This matters because the statistics screens are read-only views. They should stay open to all three current roles, including Viewer, in the same way as the other read paths.

StatisticServiceProxy wraps StatisticService. Each of its five reads first calls CheckAccess with the same three roles and then forwards to _instance. Those reads are GetMatchingStatistic, GetProjectStatistic, GetApproveStatistic, GetPeriodMatchingStatistic and GetPeriodApproveStatistic. Today the roles are Developer, Administrator and Standardizer, and the class summary names them too. The other proxies are being moved onto Admin, User and Viewer, so the old names here are probably no longer valid UserRoles members. Even if they still resolved, they would describe a permission model that no longer exists.

Reading the sibling proxies, the mapping is not one fixed rename per old name. RulesServiceProxy turns Developer into Admin, Administrator into User and Standardizer into Viewer. The security proxy turns Administrator into Admin and ProjectAdministrator and ProjectUser into User and Viewer. So I should map by intent and not by spelling. Here the intent is plain: statistics are pure reads, and most reads in the new model admit all three roles. That gives Admin, User and Viewer on every method. Viewer belongs in the set, because leaving it out would shut read-only users out of dashboards that change nothing.

I could pull the role array into one shared read-roles value for the class. The other proxies keep an inline role list in every method, though, and that makes each member's policy visible where it is enforced. So I keep the inline form and change only the members. The order of arguments to CheckAccess probably does not matter, but I follow Admin, User, Viewer to match the neighbours. GetPeriodMatchingStatistic has optional parameters, and those pass through unchanged. I also need to update the class summary so it names the new roles. Other proxies that still use the old names need the same treatment, and I will look for any leftover references across the project.

A test should check that each of the five methods succeeds for a session in Admin, User or Viewer and reaches the underlying service. It should also check that the call is refused before delegation when there is no user or the user has none of those roles.